Loading saved cards ignores the billing account the caller asks for. GetCustCreditCards always sends the account at LoginModel.Index in the quick lookup list. When a different account is meant, the wrong cards load, and a bad Index throws before any request is made. The cards should come from the requested account.

Right now GetCustCreditCards takes a custBillingID parameter but never uses it. It builds the custbillingid value from _ovm.LoginModel.CustBillingQuickLookupList[_ovm.LoginModel.Index].PIDCustBilling. That has two effects. Any caller that passes a different account still gets the cards for whichever account the login model currently points at. And if Index is outside the list, the indexer throws ArgumentOutOfRangeException before the request to CustCreditCardVault is sent. The other models with the same method (the _bvm and _pvm variants) have the same flaw, so I'm fixing them together.

The fix is to send custBillingID.ToString() directly and drop the list lookup. I'm not clamping or guarding Index, because the parameter already says which account is wanted. The summary and the Index warning need updating to describe the parameter. Callers probably need a look to confirm they pass the PIDCustBilling they mean. Behaviour on a non-success status is unchanged: the stored list is left as it was. A test should check that the request carries the passed ID, whatever LoginModel.Index holds.